The instruction and graph accessors are moving from properties to method calls: Kind, Target, Left, Right, Immediate, Flags, Operands, Extras, Label, plus RegisterCount, Blocks and Steps on the graph side. Once that happens, ValueKey no longer compiles because it still reads them as properties. It needs to build against the new shape while producing exactly the same keys, so value numbering keeps merging the same expressions.

ValueKey's factory builds a key from the instruction's Kind, Flags and Immediate plus the already-numbered left and right operands. It then puts the operands in a fixed order in two cases. For Stage.Value5 it orders them when IsCommutative accepts the role from Flags. For Stage.Value7 it orders them only when Flags equals Level.Value0 or Level.Value1, the two symmetric comparisons. Instruction now exposes these accessors as methods, so every read here has to become a call. The NumberingPass and ControlFlowBuilder call sites are being converted the same way. IsCall stays a property on Instruction, but nothing in this file uses it.

I am changing only the access syntax. The casts, the Left > Right swap condition and the field assignments stay as they are. That keeps keys identical: a op b and b op a still collide for commutative roles and the two symmetric comparisons, and other comparisons keep their order. The main check is that the project builds. A test should also confirm that swapped operands give equal keys for Value5 commutative roles and for Value7 with Level.Value0 or Level.Value1, and different keys for other comparison flags.